Several helpers in the loop filter tool fail at their edges. Values below one femto lose their SI prefix when formatted. A failed file load leaves the file open. A failed save leaves the file open and half-written on disk. The phase-margin search can spin forever when no solution exists in its range. The resistor and capacitor rounding never reaches some table entries, mishandles values just above 1 MΩ, and gives 995 Ω the wrong value. The chart also stops one sample short. Each of these should behave correctly so that results, files and plots can be trusted.

Value formatting first. For small magnitudes the routine walks the prefix table and returns once a prefix fits. A nonzero value smaller than every prefix falls out of that loop and reaches the later code with no suffix at all. Zero should keep printing bare. Any other value that got through the loop is at least below 1f, so I return it in f units using multiplier[4], the same index the prefix-based formatter elsewhere uses. Its doc comment also needs to stop saying such values print without a prefix.

Next, the file routines. OpenSpecificFile declares its StreamReader inside the try. When the END line is missing, ReadLine returns null, IndexOf throws, and the catch never closes the stream, so the file stays locked. SaveSpecificFile has the same shape. Its worst case is the decimal round-trip throwing OverflowException partway through, which leaves an open writer and a truncated file on disk. I'll move both declarations above the try. The load catch closes the reader if one exists. The save catch closes the writer and deletes the file, since a partial loop filter file is worse than none. I am adding a cleanup step to the catch instead of restructuring around using blocks, to keep the existing control flow and return values intact. The comments next to the throwing lines should mention the cleanup.

In the phase-margin bisection, the only exit is a centre within 1e-10 degrees of the target. If the range contains no root, the interval shrinks until the centre equals bottom or top in floating point, and the loop never ends. I'll also break when center == bottom or center == top. The result is then the nearest end rather than a hang.

adjustResistorToStandardValue has several problems. The normalising do-while divides while the value is above 99, so 995 becomes 9.95 rather than 99.5. That probably lands below anything in standardValues_R and rounds badly. With the bound at 100, 995 stays at 99.5, is capped to 97.6, and comes back as 976. The lookup loop stops at i < 94 and compares i+1, so the last entry is never a match. I'll widen it to i < 95 and change the doc comment to require 96 entries. Above 1e6 the early return compares against 105000, which can never hold inside a branch that needs more than 1000000. It should be 1050000. Values between that and biggerValues_R[0] matched nothing, so I'll return biggerValues_R[0] for them. Widening the loop to i < 7 reaches all eight entries the comment promises. The capacitor rounding has the same off-by-one, so its loop goes from 131 to 132.

The chart fill sets chartArrayMaxIndex to index - 2. After the final increment, index - 1 is the last written sample, so the charts ignore one valid point. I'll make it index - 1. The cursor lookup treats chartArrayMaxIndex as the last sample, but its test compares against chartArrayMaxIndex + 1, so the test's right-edge check has to use chartArrayMaxIndex itself.

For tests, I want adjustResistorToStandardValue(995) to give 976 and adjustResistorToStandardValue(1080000) to give 1100000. The second probably depends on biggerValues_R[0] being 1.1M, which still needs a look in the table. It is also worth checking that a value below 1e-15 formats with the f suffix and zero still prints bare. A save that overflows should leave no file behind, and a load without END should leave the file openable afterwards.